The Update method of OffsetMatWithWorldSpace uses opaque local names (num, num2, num3) for the yaw angle and its cosine and sine. That makes the texture-offset math hard to read and check. The locals should get descriptive names, and behaviour must stay exactly the same.

Right now Update takes the transform's eulerAngles.y and converts it to radians with the constant 0.0174532924f, storing the result in num. It stores the cosine in num2 and the sine in num3. Those feed a 2D rotation of position.x and position.y. The rotated result, scaled by m_factor, goes into baseOffset.x when m_X is set and into baseOffset.y when m_Z is set. With names like num2 and num3, a reader has to trace back to see which factor is cos and which is sin. That makes it easy to misread the rotation, including the sign on the -position.x term. I'm renaming them yawRad, cosYaw and sinYaw and leaving the expressions untouched.

This is purely a local rename. No fields, signatures or other files are affected, and the constants, flags and SetTextureOffset call stay the same. The existing comment's example (yaw 0, x 10, y 5, factor 0.1 giving (1.0, 0.5)) still describes the behaviour. If anything is tested, it should check that this example gives the same result as before.